Clearing the default node template deletes its sensors but leaves their alarm links and those links' targets behind. The result is orphaned SensorAlarm and SensorAlarmTarget rows that point at sensors that no longer exist. Clearing the template should remove those alarm links and their targets along with the sensors.

The method today deletes only the Sensor rows whose Node has PhyID equal to DEFAULT_PHYID_ID and JobID 0. Its own comment notes that, unlike Clear, it does not delete the alarm links first. So any SensorAlarm rows tied to those sensors, and any SensorAlarmTarget rows under them, stay behind as orphans. I want it to remove dependents before parents, in the same data context and the same SubmitChanges: first the SensorAlarmTarget rows, reached through SensorAlarm.Sensor.Node, then the SensorAlarm rows, then the sensors. Each uses the same PhyID/JobID filter, so it stays limited to the template node. I'm not relying on a database cascade, because I can't assume the schema has one. Doing the deletes explicitly follows the pattern the comment attributes to Clear.

The test should put an alarm and target on node 12's first sensor and snapshot it as the template. After Clear, it should assert that no SensorAlarm points at a missing Sensor and no SensorAlarmTarget points at a missing SensorAlarm. The Alarm and Target rows themselves are left alone.